Several test files repeat the same steps for answering a race round's dialogs: choosing the driver and car, the race type, and the results. Each also carries its own copy of the side-button click helper. Duplicated choreography drifts, and the copies' comments already disagree. The tests should share one version so a change to the race flow is made in one place.

In this test, after two picT13_Click presses on the tables screen, the race round is answered inline. PriOkne&lt;JazdciNastavenie&gt; sets cbJazdec and cbMonopost to index 0 and clicks OK. PriOkne&lt;VyberTypuZavodu&gt; clicks through BeginInvoke, because its OK runs the race and opens VysledkyZavodu modally. PriOkne&lt;VysledkyZavodu&gt; then closes the results. At least one other test file has the same calls word for word. Several files also define an identical private Tlacidlo that calls a picture button's click handler with a left-button MouseEventArgs at (1,1). That position lands on the button's mask.

I move both into Hra, as PriZavode and a public Tlacidlo, and replace the copies with calls. The BeginInvoke step must survive the move, with the reason stated: the answering timer does not tick again inside its own tick, so the click has to run from the dialog's own loop. I leave the surrounding clicks in each caller, because the screens differ. The existing assertions, such as aktualne_kolo reaching kalendar_max, should pass unchanged. That shows the shared helper behaves the same as the inline copies.